Moving from the easy editor to the simulation asks for confirmation twice: once when Simulation is clicked, and again when the editor closes. Users should get one question, then see the simulation open with the saved program loaded and the editor closed.

In cmdSimulation_Click the editor creates a new PmotSimulation, shows it, passes it _SaveFileName through SetProgramFileName, and then calls Me.Close(). Before that point the user has already been asked a question, and it is probably about the unsaved edits. But _bolDirty is still set when Me.Close() runs, so the close path probably sees unsaved changes and asks again. I will clear _bolDirty just before Me.Close(), because the question has already been dealt with. I prefer this to changing the close handler, since a plain close of an edited program should still ask.

The test saves a typed program to a temp file through the save-as dialog. It then edits the program with cmdEnd and cmdEnter so it is dirty, clears the message log, and clicks cmdSimulation while answering No. It checks that exactly one message appeared, that the editor is disposed, and that the simulation list holds the eight lines of the saved program. Afterwards it closes the simulation and deletes the temp file.